The screens never show their first-visit messages: each location and the runner are given an empty list of message hooks. The game should show each screen's "message_" text on the first visit and not again. Existing tests should stay clear of these popups, and only tests about first visits should see them.

Today Game.Fresh points PlayerPrefs at a new temp path and restarts, so every test starts with an empty profile. Once the screens get real first-visit hooks (glade, map room, levels, box, run, time up, results), every fresh profile gets a popup on the way in. That popup stops time and covers the buttons the existing tests tap. I don't want to edit each test to dismiss these popups. Instead, Fresh gets an optional firstVisits flag. By default it reads the runner.json localization under Engine.resourcesFolder, sets "Message." plus each key starting with "message_" to 1, and saves. New messages added to the localization are then covered without extra work.

I am assuming the hooks record a message as seen under that "Message."+key PlayerPrefs name. That still needs a check. The tap helper also has to choose popup buttons while a popup is open. A test should pin down the tutorial's run message: it shows in the popup with Time.timeScale at 0, and it is gone after a restart.